In the map movement manager, the per-frame update and the routine that creates a marching troop object use generic local names. The id collection is called `array`, and the troop's animation component is called `component`. A reader has to trace every use to learn that one holds the ids of marches still present, which are later passed to the removal step on a new second, and that the other is the `MapMoveAnim` being set up and registered. Rename these locals so their purpose is clear at a glance. Behaviour must not change in any way.

In the update routine, a local `Array` called `array` is created at the top. In the loop over `curMovementList`, each `MarchVO`'s `marchId` is added to it before the type filter. The comment there already says that types 10, 17 and 11 never get a marker, so recording their ids does no harm. At the end, when `isNewSecond` is true, the collection goes to `mapMoveAnimMgr.RemoveUnExistObjs`. So this is the set of march ids that still exist, and anything not in it is removed. Naming it `existMarchIds` states that directly and pairs with the name of the method it feeds.

In the creation routine, `gameObject.GetComponent<MapMoveAnim>()` goes into a local called `component`. It is then used many times: `InitObj`, `SetMarchType`, `CreateAnimation`, `SetStartPos`, `SetToCoor`, `setTileWH`, `InitMoveLine` when `m_b3d` is set, and finally `MoveObjDic.Add(mvo.marchId, ...)`. The same method later works with `lineObject` and `lineCurve`, so a vague `component` sits poorly next to those. I'll call it `moveAnim`. I considered a bigger cleanup, such as giving the routine's other locals typed names or replacing the untyped `Array`. I'm keeping this to pure renames so the change cannot affect runtime behaviour or the type that `RemoveUnExistObjs` receives.

The main risk is missing a reference. The rename has to cover every use of each local inside its own method, including the uses inside the `m_b3d` branch. The update routine also has locals named `mapMoveAnim`, `mapMoveLineAnim` and `mapMoveLineCurve`, so the new names must not collide with those or with any other local in scope. `existMarchIds` and `moveAnim` are distinct from all of them. Both are method-local, so no other file depends on them. I should still search the file to make sure neither name already exists as a field, because shadowing one would be confusing even if it compiled.

There is no new logic to test. The compiler will catch any reference I miss. For a behavioural check, I'd confirm that markers for marches which drop out of `curMovementList` are still removed on a new second. I'd also confirm that newly created troops still appear in `MoveObjDic` under their `marchId`, set up the same way in both 2D and 3D modes.